The class-promotion page for moving to the next grade no longer builds against the current shared UI controls. The action bar and grid enum members it references have been renamed. The page still asks for an undo-style action-bar button and a template-column grid type by their old names. The page needs to compile and work as before. The "forward" button saves, and the cancel button returns the user to the home page. The two dropdown columns for passing and failing students keep working. This matters because nothing on this page can be used until it builds.

Right now the page adds a Save button labelled with the "BirUstSinifaGecirme_dt_Ileri" resource and a second button of type ActionBarButtonType.Undo. In actionBar_ActionBarClick it treats the Undo button as the cancel action ("İptal") and calls RedirectHomePage. The grid setup adds the Gecenler and Kalanlar columns as bGridColumnType.TemplateColumn. Each gets its own SinifSecimiTemplateColumn, which puts a single dropdown at Controls[0] of the cell. The shared enums seem to have been reworked. Elsewhere, Iptal becomes Cancel, Text and BoundField become BoundColumn, and Preview becomes Print. So the old member names here probably no longer resolve, and I need to point at the new ones.

The button is semantically a cancel, and the handler's comment already says İptal. So Cancel is the right mapping, and I have to change it in both places where it appears, when the button is added and when it is compared in the click handler. If I update only one, the leftover Undo reference would still keep the page from building. For the template columns the matching member is bGridColumnType.Template. I keep every other argument the same, including COL_GECENLER, COL_KALANLAR, the 15% width and the separate SinifSecimiTemplateColumn instances, so that the Controls[0] assumption the row readers rely on still holds. I leave a "was ..." note beside each renamed member so the mapping is easy to audit. The Save button stays as it is.

I still need to check whether this page has other references to renamed members, such as bound or selection columns further down. The same goes for other pages in the same group that use the old names. A test should confirm that clicking the cancel button redirects to the home page, and that Save still runs the promotion flow. It should also confirm that both template columns render a dropdown that the row handlers can read at Controls[0].